Two menu screens misbehave. On the loading screen, a progress bar that relies on the loading component alone never moves, because that component updates nothing each frame. Only a slider that the percent label drives shows progress. In the credits scroll, the typed text runs one character behind and stops before the final character, so the end of the credits never appears. The loading bar should show the current load percent on its own, and the credits should type out every character, moving up on each line break.

GUInLoading caches the manager and its slider, but its Update is empty, so a bar built from a UISlider plus GUInLoading stays still. The menu test hides this. BuildLoading puts GUInLoading on the same "Percent" object as GUInLabelText, whose loadingBar points at that object. The slider assertion passes through GUInLabelText whether or not GUInLoading does anything. Once Update writes manager.State.LoadPercent into _slider.sliderValue, I want the test to check GUInLoading by itself. So I am giving it its own "LoadingBar" object with UISlider and GUInLoading, keeping "Percent" as label plus slider, and asserting 0.25 on both sliders.

GUICredits has two off-by-one faults. The guard _cnt + 2 <= credits.Length stops one character early. Setting text to credits.Substring(0, _cnt) before incrementing shows one character fewer than has been processed, which is why the first tick used to leave the label empty. I am changing the guard to _cnt < credits.Length and showing Substring(0, _cnt + 1). The newline check then needs care. Substring(_cnt, 2) throws on the last character, so I clamp its length with Mathf.Min(2, credits.Length - _cnt). I keep the one-character comparison, so both newline forms still move the label by lineBreakSize.

The credits test should pin down the new timing. After the first three short frames the label reads "a", not empty. It reads "ab" with y still 0, then "ab\n" with y at 1 once the newline is typed, and finally "ab\ncd" after more frames. That last check proves the final character is reached without an exception. The credits string in the test is probably "ab\ncd", so the clamped Substring call is what the final check exercises.